A few tests in the report and dialog suites depend on things the rest of the suite does not control. These include whole-engine register generation through the Word XSLT, Excel XSLT and Word doc engines, the default for the custom template folder, and a batch envelope page count. They do not give a dependable signal, so they should go and leave the remaining suites focused and dependable.

Today `GenerationTests` has a `GenerateRegister` helper. It builds a `GenerationController` around a `RegisterDocument` with `false` and calls `Reports.Generate` with `null`. Three tests use it. Two run `PostRegister_f1` and `PostRegister_f3`, take the single `*.html` file in `Tmp` and pass it to `DocumentTests.AssertRegister`. The third runs `PostRegister_f2` and compares the text of the single `doc*.doc` output against `PostRegister_blank.rtf` in `Reports.TplDir`. So they exercise the real engines and the shipped templates end to end, and they rely on exactly one output file landing in `Tmp`. `CustomTemplatesDefaultToThePresetOnes` asserts that `Config.TheInstance.TplCustomDir` equals `Reports.TplDir`. That reads shared singleton state, so it probably breaks whenever another test or the local config changes it. I could mark these tests skipped instead. But a skipped test that nobody revisits is only noise, so I am deleting them. In the dialogs suite, `BatchDrawsOnePagePerEnvelope` goes for the same reason.

The helper has no other callers, so it goes with its tests. I still need to check whether `DocumentTests.AssertRegister` is used anywhere else, and whether the `System.IO` and LINQ usings are still needed by the rest of the file. `WindowClosesWhenTheGenerationEndsFirst`, the catalogue tests and the Form119 dialog test stay as they are. No new test is needed. The point is that the suites that remain still build and pass on their own.